A view in SolmeVel.Views imports namespaces it does not use, including the web API shared model, the shared helpers, body parts, enums, the languages resources and an Account alias. This clutters the file and ties it to code the demo rework is probably dropping. Only the imports it needs should remain.

The file's using block pulls in SolmeVelWebApiSharedModel.Model, SolmeVel.Shared.Helpers, SolmeVel.Bodyparts, SolmeVel.Enum and SolmeVel.Resources.Languages. It also aliases Account to SolmeVelWebApiSharedModel.JsonModel.Account. Alongside the new demo workout code, the demo screen is losing its imports of the old server, modal, account, newsfeed and web API reader namespaces. My guess is that some of these namespaces are being reorganised or dropped, so stale imports here could break the build or hide a name clash, such as two Account types.

I'm only trimming imports, not changing any code. Before I drop each one, I'll check that no type in the file still resolves through it, especially Account and any enum or resource string. I'm keeping Resx, Helpers, Constants, Layout, Services and the popup and FFImageLoading namespaces. I also have to watch for ambiguity once namespaces move. The demo screen needs an explicit ResourceLoader alias, so this file may need one too if a name becomes ambiguous. A clean build is the real test here, since nothing changes at runtime.